The CenterYGun construction in the BossE setup is cluttered with casts that add nothing: the gun-point collection and several null arguments are all explicitly cast. It should read as a plain constructor call, in line with a wider tidy-up of odd constructs in the boss and weapon code.

Right now CenterYGun is built by passing pts as (IEnumerable<GunPoint>), and three null arguments as (Sprite), (SpriteAnimation) and (CollisionGroup). pts is built from GunPoint initialisers, probably as an array, so it converts to IEnumerable<GunPoint> implicitly and that cast is noise. The null casts only matter if overload resolution needs them. Elsewhere I'm clearing up similar leftovers, such as a stray double semicolon after a GunPoint assignment and a self-assignment of counter, so this fits the same pass.

The real risk is ambiguity. If EnemyBreakableGun has another constructor with the same arity that takes unrelated reference types at those positions, bare nulls make the call ambiguous. I still need to check the constructor overloads. If it is ambiguous, the compiler will reject the call rather than quietly choose a different overload, so a clean build is the main check. Behaviour must not change: same id 299, the three 0/120/240-degree normal guns, zero offset, 10000.0f durability, and a default SplinterParameter. A test only needs to pin down that CenterYGun still builds with those gun points.